The sys_querystats system table gives no way to tell which connection ran a given query. When several connections are active, their statistics cannot be told apart. Each row needs to show its originating connection so stats can be filtered and linked back to a session.

The schema for sys_querystats is built column by column with ColumnFactory.Create. It has an ordinal counter that increments with each column. Id comes first and uses a different flag from the others, then Sql, StartTime, IsRunning and the rest. Nothing in it identifies the connection, so a query's stats cannot be grouped by session. I am adding a ConnectionId string column right after Id. It uses the same flags and 255 length as Sql, so it is an ordinary non-key string column.

Putting it second shifts the ordinals of every later column by one. That is fine here because ordinal++ assigns them automatically. Whatever fills the rows probably fills values by position, so it still needs a look and must supply ConnectionId in that slot. A test should check that the table lists ConnectionId at ordinal 1 and that a query's row carries the correct connection's id.